The shared Weltenor libraries now publish the gateway base class, the database-result class and the shift-account list under Tmx names instead of the old Quavito names. This part of the partial QuavitoGateWayAccess class still refers to the old names, so it no longer builds against the current libraries and disagrees with its sibling parts about the base class. It should compile against the renamed types. Shift close, lock, edit and accounting-list calls should behave exactly as before, including the wire result-type strings and the RetCode checks, so that callers see no change.

This part of QuavitoGateWayAccess inherits from Weltenor.Server.Clients.QuavitoGatewayAccessBaseClass. Each shift operation sends its command and then switches on prtDataConn.ResultDataType. For "QuavitoDbAccResultQuavitoTLV" it Base64-decodes ResultData, reads the bytes as UTF-8 and builds a Misc.QuavitoDbAccResult. ShiftClose, ShiftLock, ShiftEditPerson, ShiftEditVehicle and ShiftEditType return True only when that result's RetCode is 0. For "QuavitoShftAccItmListBin" the accounting-list functions call ShiftTripMovement.QuavitoShiftAccountList.Deserial on the returned data.

The libraries have renamed these types to TmxGatewayAccessBaseClass, TmxDbAccResult and TmxShiftAccountList. That makes every reference here a compile error. The Inherits line matters most. QuavitoGateWayAccess is a partial class, and the other partial files are moving to TmxGatewayAccessBaseClass. In VB every partial part that states a base class must state the same one, so this file has to change along with them or the whole class fails to build. The same rename is happening elsewhere to the parameter collection (TmxParameters), the selection item collection, the person item and the Dallavel connection type. The parts of the class therefore need to move together.

I am doing a straight rename at each use site. The alternative would be an Imports alias, or keeping old-name shims in the library. That would cut the number of edited lines, but it would hide the rename and leave this file reading differently from its sibling parts, and the shims would need to be kept in step with the new classes. The CType casts also move to TmxDbAccResult, because prtResult now holds an instance of that class and the RetCode read goes through the cast. I am not touching anything that still carries the Quavito name on purpose. The class name QuavitoGateWayAccess, the helper ShowQuavitoMsg and, above all, the string literals compared against ResultDataType stay as they are: "QuavitoDbAccResultQuavitoTLV", "QuavitoMsg", "QuavitoShftAccItmListBin", "QuavitoShftAccItmListTlv" and "QuavitoShftAccItmListQuavitoTlv". Those literals describe what the server puts on the wire, not .NET type names. Renaming them would make every reply fall through to the wrong branch.

There are edge cases to keep intact. The decode chain is unchanged, so invalid Base64 still throws and goes to whatever the existing error handling does. A "QuavitoMsg" reply still takes its return value from ShowQuavitoMsg and skips the RetCode check. The first function's comment says its return value is not set from the parsed result, so it stays True on that path. I leave that as it is. I also need to confirm that TmxDbAccResult still has a constructor taking the decoded string and still exposes RetCode. TmxShiftAccountList should still offer a shared Deserial taking the string. That is probably true if the library only renamed things, but I want to check the signatures rather than assume.

Beyond this file, every other partial file of QuavitoGateWayAccess needs the same Inherits update, and any remaining Quavito* type references in the project need a search. Otherwise the build will keep failing one file at a time. Callers that cast prtResult to the old result or list types outside this class will need the same treatment. That still needs a look.

For tests, the first check is that the project compiles with the new libraries. Beyond that, a canned "QuavitoDbAccResultQuavitoTLV" reply with RetCode 0 should make ShiftClose, ShiftLock and the ShiftEdit functions return True with prtResult of type TmxDbAccResult. A reply with a non-zero RetCode should make them return False while prtResult still holds the parsed reply. A "QuavitoShftAccItmListBin" reply should deserialize into a TmxShiftAccountList.